This popup button's mouse-down and mouse-move overrides no longer match the renamed handlers in its base control, so the build breaks and clicks and hover stop being handled. The overrides need to follow the base again, and hover must stay suppressed while the popup is open.

Right now the class overrides MouseDown, which reacts when the click lands inside ClientRectangle, and MouseMove. MouseMove forwards to base.MouseMove only when IsPluginActive is false, so the active state is not overwritten while the popup is open. The base control's handlers are now named 걼 and 겅, names whose meaning is unclear. I can see the same shift in a sibling button: its MouseDown override becomes 걼, and its Pressed event becomes ActiveChanged.

I'll rename both overrides to match and keep their bodies as they are. Adding forwarding shims under the old names would only leave two entry points for one behaviour. The easy thing to miss is the base call inside the hover override, which has to become base.겅 too. Otherwise it points at a member that no longer exists.

Other subclasses and callers of these handlers still need a look. A test should check three things: a click inside the client area still opens the popup, hover does nothing while the plugin is active, and hover works again once it closes.